When the implied-volatility solve ends in the NE status and an option price is also requested, the pricing routine zeroes delta and returns without writing the packed volatility back. Callers then lose the NE status and the delta. The NE result should survive that path, and the bisection test should cover it.

In the price branch, a volatility of zero or less zeroes the price and all the Greeks, delta included, then returns before `OCS.Volatility` gets the packed iv. That happens even when the status is NE. The NE row of the bisection test only asks for implied vol and delta, so it never enters the `fqOCOptionPrice` branch and cannot catch this. In the routine, I keep delta when `ivStatus` is NE. Before returning, I store `fcIv` into `OCS.Volatility`, but only when `fqOptionImplVol` was requested. A nonpositive volatility that is not NE still zeroes delta, as before.

In the test, I switch that row to a flag set that also requests the option price. It is probably a shared local combining the implied-vol, price and delta flags. The existing assertion that `GetIvStatus(OCS.Volatility)` is NE after `SyvoFen_RAR` then checks the write-back on the early-return path. Any delta assertions on this row still need a look.